When a slowed warrior is hit by a second slow before the first one wears off, the first slow's timer keeps running and restores its speed early, cutting the new slow short. A fresh slow should last its full duration, so slowing towers behave reliably.

When a slow applies to a warrior at present, the code caps myMove.speed at maxSpeed * slowFactor. It then calls StopCoroutine("Slow") and starts myMove.Slow(slowTime) from an IEnumerator. The string overload only stops coroutines that were started by that name. One started from an enumerator is never matched, so the earlier slow keeps going. When its time runs out it probably restores the speed, which ends the newer slow early.

My fix is to keep the running enumerator in a field, slowRoutine. Before starting a new slow I stop the old one through that handle, then store and start the new one. I could instead switch to StartCoroutine("Slow") with a name, but Slow belongs to myMove and not to this behaviour, so by-name lookup would not find it. The null check covers the first slow. A test should apply two slows in a row and check that the warrior stays slowed until the second one's full time has passed.